The import-manager factory names its config collection `_autoImportConfigElement`. That underscore-prefixed, field-style name does not describe what the collection holds. The local variable names should say what they contain, matching the clearer naming going into the sibling import managers, without changing behaviour.

The factory method reads a section of `Utility.ConfigFile` for the given code into a `ConfigCollection<GeneralConfigElement>`. From it, it takes `ImportManagerAssembly` to load the assembly and `ImportManagerClassName` to create the instance, passing the code as the single constructor argument. The local variable holding that collection is called `_autoImportConfigElement`. The underscore reads like a field. "AutoImport" and "Element" are misleading because it is a whole collection of general config elements. I'll rename it `generalConfig` after its element type and update both uses.

Nothing else in this method changes: the same keys, the same `CreateInstance` arguments, and the catch block stays as it is. The sibling managers get similar renames, such as `sName` and `trans` becoming `fetchMethod`. There is no new behaviour to test. A build plus a quick import run that resolves a manager through this factory probably covers it.